The NKW document parser skips Dział III (prawa, roszczenia i ograniczenia). Servitudes and other rights, claims and restrictions are never turned into relationships, so the matching report comes out empty. The document should expose these entries the way it exposes ownerships and mortgages: entry number, kind, content, parties and cited registration documents, checked against the parsed documents.

The document constructor fills Ownerships, PerpetualUsufructs, Entitleds and Mortages from their named sections and then runs CheckRelationshipsIntegrity on each. This runs after Documents is filled, because every cited document id has to exist. Dział III is never read here. Its adapter, NkwRightClaimOrRestriction.GetRelationships, only validates the section and returns null. I am giving that adapter real parsing. It groups tables under each Rubryka 3.2, numbers repeated entries the way mortgages are, and reuses the shared entry-based builder. So the constructor has to look up "DZIAŁ III - PRAWA, ROSZCZENIA I OGRANICZENIA" in Sections, pass it to the adapter, and add the result to the integrity checks alongside the others.

Edge cases: the adapter returns null when the section holds no Rubryka 3.2, so CheckRelationshipsIntegrity probably needs to accept null, as it likely already does for Mortages. It also throws if the section is missing entirely, same as the other sections. The test should check one servitude: number "1", kind "SŁUŻEBNOŚĆ", its content, document "3", and a natural-person party. The report counts should also change from 0 to 1 for this section.